When a crate breaks with `waitForDestroy` at zero or below, the object is always removed after exactly one second. The `waitForRemoveCollider` and `waitForRemoveRigid` timers are ignored. If either timer is longer than a second, the object disappears before those timers run out, and the pieces are left in the wrong state. The object should stay until both timers have elapsed, and never for less than one second. Existing setups with short or zero delays should behave as they do today.

When `waitForDestroy` is not positive, the break coroutine starts `removeColliders()` and `removeRigids()`, then waits a fixed `WaitForSeconds(1f)` and destroys the crate's game object. Those two coroutines run on the same object, so destroying it after one second probably stops any removal still waiting on a longer `waitForRemoveCollider` or `waitForRemoveRigid`. The pieces then keep their colliders and rigidbodies when they should lose them. The cause is the hard-coded one second, which takes no account of the other two delays.

I could yield on the two coroutines and destroy the object once they finish. That would drop the one-second floor that zero delays depend on today. Instead I'll wait for the larger of 1 and the bigger of the two delays. That keeps the current timing when both delays are 1 or less and stretches it only when needed. The comment above the branch should say that the object goes after its timers, and at least one second. The positive `waitForDestroy` path stays as it is.

In the tests, I'll turn the zero-delay fact into a theory with two cases: delays of 0 with removal at 1 second, and delays of 1.5 with removal at 1.5 seconds. Each case checks that the crate still exists a quarter second early and is gone on time. `Parts()` should be (3, 3) for zero delays and (0, 0) for 1.5. That second result probably means the piece colliders and rigidbodies were actually removed before the object went. I'll also read `crate.transform` directly instead of caching it in a local in the break test.